App icons are currently resolved through a homegrown icon-extraction helper that we have to maintain ourselves. We want to drop it and rely on the framework's standard associated-icon lookup. Clipboard capture, app attribution, thumbnails and the per-item size limit must keep working exactly as before.

Capture resolves the source app on the background path by calling _db.EnsureApp(path, () => Media.DescribeApp(path)). The comment there says this keeps the UI thread from running IconExtractor against a path that doesn't exist. Once the custom helper goes, that comment names something that no longer exists. The reasoning behind it still holds for Icon.ExtractAssociatedIcon, which fails on a missing file, so I update the name and keep the point. Media.DescribeApp, and anything else that references IconExtractor, probably has to switch to the framework call. That still needs checking, including how a missing or inaccessible path is handled.

While I'm in the file I also remove a redundant cast. The size limit is long.MaxValue when MaxItemMb is zero or negative. Otherwise it is MaxItemMb multiplied by the long literal 1048576L. That literal already promotes the multiplication to long, so the explicit (long) cast changes nothing, and the arithmetic cannot overflow in int. A test should pin the limit for zero, negative and large MaxItemMb values, and check that an app path that no longer exists still yields an app entry without throwing.